Callers that log through CoreLibrary's LogMessage use many spellings of the levels, such as ERR, WARN, TRACE, eInfo or Verbose, and they have no warning level. They should all compile and be logged at a matching level, with warnings going to the logger's warn output.

Right now logLevel has only Fatal, Error, Debug and Info. LogMessage switches on these values and sends each to the matching _log method, and any other value throws NotSupportedException. So there is no way to log a warning, and callers written against other spellings such as ERR, WARN, eTrace or MSGDET don't compile against this enum. I'm adding a Warning member that maps to _log.Warn. For the other spellings I'm adding enum aliases that share the values of the existing members, with trace-like levels mapped to Debug. Aliases mean the switch needs only one new case and no string parsing or per-caller translation. Duplicate constant values are legal in a C# enum, but the switch has to keep one case per underlying value, and it does.

One edge case: Enum.ToString on an aliased value can return any of the names that share it, so nothing should depend on the printed name. Warning is appended after Info, so the existing numeric values stay the same. The summary comment now describes five levels. I probably still need to check the callers in the other changed files. A test should check that each alias reaches the expected _log method, that Warning calls Warn, and that an out-of-range cast still throws NotSupportedException.